The actor properties dialog shows the "editor visible only" checkbox backwards. A fresh, normally visible actor opens with the box checked, and checking it then pressing OK clears the flag instead of setting it. The box should mirror the actor's EditorVisibleOnly setting directly. The form must also build now that the engine's Actor type lives in the PelsaLor.DEngine namespace.

Right now the form loads the checkbox as the negation of actor.EditorVisibleOnly, and on OK it writes the negation back. A load followed by a save therefore returns the same value, so nothing looks broken until someone trusts the label. The control is named chkActorEditorVisibleOnly, which means checked should mean editor-visible-only. I drop the negation at both ends together. Fixing only one end would flip the flag every time the dialog is closed with OK. I keep the checkbox's meaning as its name says rather than relabelling it "visible in game", because the control name and the property already agree. The Actor references also need the PelsaLor.DEngine qualification, since the engine types moved into that namespace. I write the full name at each use so it does not clash with the DEditor namespace.

The tests should open the form on an actor with team 3 and the default flag. They check that the team shows as 3 and the box is unchecked. Checking the box and pressing OK should leave EditorVisibleOnly true. Cancel should change neither the team nor the flag. A team typed above the spinner's maximum of 12 should be saved as 12.